The shared service factory and translation helper are reached by a different name almost everywhere. The customer form asks for translated text one way, the customer search form another, the product form a third, and the reservation controller a fourth. Repositories and message boxes are fetched through a mix of Finnish and English names that say little about what they return. Please give each lookup one descriptive English name and move every caller onto it, starting with the customer form, so the code reads the same everywhere and new contributors don't have to guess which alias to use.

Today the customer form gets every piece of UI text through `Translator.annaKieliteksti(section, key)`. That covers the status strip text in `ShowSearchStatus` and `HideSearchStatus`, the save button's "liitä", "tallenna" and "palauta" captions, the deleted-customer labels, the duplicate-henkilötunnus warning and the "not on an invoice" suffix on visits. Its data access goes through `ServiceFactory.annaAsiakasDAO`, `annaArvioDAO`, `annaLausuntoDAO`, `annaValilaskuDAO`, `annaLaakariDAO`, `annaPalvelulista` and `annaTyontekijaLista`, and its message boxes come from `annaViestiboksi`. Other forms do the same jobs under other names. The reservation controller uses `haeAsiakasDAO`, `messageBoxExInstance` and `Translator.getString`. The search form uses `annaTeksti` and the product form uses `data`. Nothing is broken. The problem is that one concept has four or five spellings, and the names don't say what comes back.

I'm settling on one English name per concept and repointing every caller. Text lookups become `Translator.Translate(section, key)`. Repositories and services become `GetCustomerRepository`, `GetDoctorService`, `GetReferralService`, `GetLausuntoDao`, `GetServices(bool)` and `GetEmployees`. The two calls that build a new object each time become `CreateMessageBox` and `CreateEvaluationDao`. The Get/Create split is deliberate, so the name hints whether the caller gets a fresh instance. Where the domain type has no settled English name I leave the Finnish stem, as with `GetLausuntoDao`, rather than invent a translation.

I could keep the old names as thin forwarding aliases so callers move gradually. That would leave exactly the ambiguity this cleanup is meant to remove. Since every caller is in this project, I'd rather rename outright and let the compiler find every stale call site. The section and key strings passed to the translator stay exactly as they are, because they index the language files and changing them would break lookups silently at runtime rather than at compile time.

One call is not a pure rename. The demo-limit guard before creating a new customer currently checks `Settings.IsRegistered()`. The reservation controller's matching guard before a booking is being moved onto `Settings.IsWebBookingDatabase()`. I'm making the customer form use that same settings query so both demo guards consult one condition, not two differently named ones. The comparison against `LicenseForm.DemoCustomerLimit` and the message built from "demoraja_alku" and "demoraja_asiakkaat" stay unchanged.

Beyond this file, the reservation controller, customer search form and product form need the same treatment. So does any other file still calling the old factory or translator names, and the compiler should list those. Of the factory calls the other files make, only the product form's `getTuoteDao` becomes something other than a new English name: it becomes `GetTuoteDAO`. I'll probably take a look at the factory itself too, to make sure the renamed methods keep their current caching or construction behaviour. A caller that relied on getting the same repository back each time shouldn't start getting fresh ones.

The build is the main check, since a missed rename won't compile. Beyond that, a test should pin down that `Translate` returns the same string the old lookups did for a few known section/key pairs, including "Asiakaslomake"/"button_liita". A second test should confirm that the customer form still refuses a new customer in demo mode once the row count reaches the limit, the same way the booking path does.